Guild war and guild dominion screens need to reach the player's own guild data under the names they already use. They also need a named guild-master grade. Both are missing from DataManager today, so those callers don't build.

DataManager keeps the player's guild in the static g_GuildData. It exposes it through CorpsInfo and cjc, both of which return a copy. Other screens, probably the guild war and dominion code, read the guild under the names myGuildInfo and guildWar, and they compare grades against GUILD_USER_ABILITY_PRESIDENT. None of those names exist yet. I will add them as static properties that return by ref into g_GuildData. A plain getter like CorpsInfo would hand back a copy of the struct, so a caller's writes, say to the war blessing buff, would be lost. The constant will be the integer value of stGuildMemberData.EGuildMemberType.MASTER, so it stays in step with the enum and isn't a magic number.

Related code elsewhere is also moving from the old emCorpsDuty grades to EGuildMemberType, and from null to default() now that the member data are structs. I still need to check that every caller of the new names compiles. Tests should confirm that a write through guildWar or myGuildInfo shows up in CorpsInfo, and that the president constant equals the MASTER grade.